The PKCS#12 container class is hard to read and maintain because several of the types it depends on have short, meaningless names. Its base class, the list of content infos, the encrypted-data structure, the safe-contents list, the PBE parameter structure, the private-key-info structure and the DSA domain-parameter structure give no hint of what they hold. Anyone reviewing how a PFX file is parsed or how keys are pulled out has to trace each type back to its definition. These types should have descriptive names, and parsing and key extraction must behave exactly as they do today.

Pkcs12Container parses PFX data, walks the authenticated safes, decrypts encrypted content, reads safe contents and bags, and rebuilds private-key structures for RSA, DSA, EC and Ed25519/Ed448 keys. The logic reads well enough through names like PfxPdu, ShroudedKeyBag, EncryptionParameters and PbeKeyDeriver. But the structures it works with most are called hvN, syf, sDW, syv, shQ, sQs and sQI. Why those names exist is unclear. What is clear is that a reader cannot tell from "new sQs()" that it is a PrivateKeyInfo, or from "is sDW" that the branch handles EncryptedData content.

The usage in this file already shows what each type is. hvN is the base class and supplies static helpers yg and t for certificates, so TokenStoreProvider is a reasonable name. syf is built from the authenticated-safe octets and indexed with B(), so ContentInfoList. sDW carries an algorithm identifier and encrypted content, so EncryptedData. syv is what ParseSafeContents fills, so SafeContentsList. shQ is decoded from the PBE algorithm parameters and supplies the salt to the key deriver, so Pkcs12PbeParams. sQs has a version, an algorithm identifier and a key octet string, so PrivateKeyInfo. sQI is decoded from the DSA algorithm parameters, so DssParms. I want names that follow the ASN.1 structure names where one exists, so the code can be checked against the PKCS specifications.

I am renaming the types themselves and every reference to them, rather than adding aliases or wrapper types. A using alias would fix only this file and leave the old names everywhere else. Wrappers would add indirection and risk changing how decoding behaves. A plain rename keeps the member names the same (j, B, H, drg, F, Y, w, q, dqq), so all field access and decode calls stay as they are and no logic changes. I am leaving the members and other short-named types, such as ssI, sQL, sDy and hvk, alone for now to keep this step purely about the type names above. That keeps the change easy to check.

Several other places must change with it. The class declarations for these seven types need their new names. Every other file that uses them needs the same update, in particular other subclasses of the base class and anything that constructs PrivateKeyInfo or EncryptedData. Static calls written as hvN.yg and hvN.t become TokenStoreProvider.yg and TokenStoreProvider.t. Inside Pkcs12Container those qualified calls could be unqualified, but I am keeping them explicit so the call sites stay recognisable. Reflection, serialization or string-based type lookups that use the old names would break silently, so I still need to search for the old names as strings.

The edge cases are about behaviour staying the same, not new logic. Ed keys still use version 1 and the other key types version 0. The "1.2.840.113549.1.12.1.6" branch still sets 40-bit keys. The key-id lookup and the subject and match comparisons still use ordinal comparison. None of these conditions should be touched. A name clash is possible: PrivateKeyInfo or EncryptedData may already exist elsewhere in the OAuthClient namespace or in an imported namespace. I need to check for that before compiling.

For tests, first the project has to build with no leftover references to the old names. Then a round trip should pin down behaviour: load a PFX that has both plain and encrypted safes, and check that certificates are listed with the same subjects and private-key flags. Also check that private keys come out byte-for-byte identical for RSA, DSA, EC and Ed25519 samples. Lookup by local key id, with and without AllowFirstEntryFallback, should return the same entry as before.